Across the Bebras, Kangaroo, Tamyouz and international payment screens, every check on an API response turns the expected code from GenericAPIResultEnum into a string with ToString before comparing it with the response's ResultCode. These conversions are repeated in every caller, which is noisy and easy to get subtly wrong. I want each caller to compare the response code with the expected code directly. Success, Founded and failure outcomes must behave exactly as they do now, so registration, payment and session flows keep working.

In this view model the registration lookup checks GetRegisterationAsync against Founded. GeneratePaymentAsync, GetSessionDataAsync and the registration-and-survey path check against Succeeded. Each check is written as result.ResultCode == GenericAPIResultEnum.X.ResultCode.ToString(). The ToString exists only so the two sides line up as strings. The same pattern repeats in the other Bebras view model, the international payment page, the Kangaroo pages and the Tamyouz view model, including one inverted check that shows an alert when the code is not Founded.

Dropping ToString in one file but not the others would leave mixed comparison styles. Whether it still compiles depends on the type of the enum's ResultCode property, which I need to check. So I am changing every call site in the same pass. The related change probably makes the expected code the same type as the response code, so a plain equality check works. I also need to check the code type on ApiResultG and the other result types these clients return. If the two sides end up as different types, the comparison either fails to compile or silently compares references instead of values. I also leave the null guards where they already exist, for example apiResult != null before the Succeeded check after registration.

A test should confirm three things. A response carrying the Succeeded code still opens the payment popup. A Founded response still deserializes the BebrasRegistertion. Any other code still takes the failure branch. One case should build the code value separately from the enum's instance, so the test catches value equality being lost.